On the older Wi-Fi screen, picking a host hotspot from the list does not reliably finish the join. The loader appears, but the screen can stay open instead of closing and handing off. Joining the chosen hotspot should close the screen and let the join continue.

In this view, JoinSpecifiedWifi shows the loader, enables Wi-Fi if it is off, and starts WifiConnectorRoutine with the ssid. It never sets isSearching. That flag probably gates what happens when the connection completes, so leaving it unset means the connect callback may not close the view. Choosing again also starts a second WifiConnectorRoutine next to the first. The view subscribes to WifiListView.joinWifi, WifiCallbacks.onConnectedToWifiNetwork, onFailToConnectToHotSpot and PermissionCallbacks.permissionRequestCallback, and never unsubscribes. A destroyed instance can therefore still receive callbacks when a fresh game boots.

I will set isSearching to true at the start of a join and stop any running WifiConnectorRoutine before starting a new one. I will also add an OnDestroy that removes all four handlers. WifiController gets the same kind of cleanup. WifiCallbacks now forwards a scan result that lists a single SSID, because a lone host hotspot is the normal case. A test should boot the game, place one fake hotspot, raise the join from the list, and check that WifiStarterView becomes inactive within a few seconds.